The answers data-access class for person-independent tests does not fully satisfy its data-layer base class. Answers are only bulk-written via SaveXML and removed via SilKisiBagimsizTestCevap. It should declare its identity field and fail clearly on single-entity save or read, rather than leaving those paths undefined.

The class in CyteTra.RHB.Data works with its table only in bulk. Answers go in through SaveXML and come out through SilKisiBagimsizTestCevap. It still inherits from a base DAL that probably expects an ID field name, a get procedure name, a save, a convertToEntity and a getInstance. No single answer entity exists to build, and no get procedure exists. So I give getIDFieldName the answer id field, FIELD_KISIBAGIMSIZCEVAPID, and make getGetProcedureName return an empty string. This matches what I'm doing for the sibling session DAL, which is keyed by KisiBagimsizTestID. A placeholder answer entity would only invite callers to use a path that never worked.

For save, convertToEntity and getInstance, I throw NotSupportedException, and the save message points to SaveXML. That way a wrong call fails loudly instead of quietly passing through. Whether any caller reaches these paths still needs a look. A test should confirm the ID field name and the empty procedure name, and that each of the three methods throws NotSupportedException.